When a download's read from the response stream or its write to the local file throws, the web response is never closed, so its connection stays open. Over repeated downloads, especially failed ones, this can leak connections and stall later requests. The response should be released whether the download succeeds or fails.

Right now the download method calls myReq.GetResponse(), takes the response stream, and copies it in 1024-byte chunks into a FileStream opened with FileMode.Create. It calls result.Close() only after that copy loop. The FileStream sits in a using block, so it gets disposed. The response does not. If Read throws, or if FileStream creation or Write throws (a bad path, a full disk, a timeout mid-read), control jumps to the catch for WebException or further out, and Close never runs. The connection then stays open until finalization.

I'll wrap the response in a using block and keep the existing copy loop and file handling inside it. I could also add a finally with a null check, but the using block is simpler and matches how the FileStream is already handled. The explicit result.Close() can stay at the end of the block. Closing twice is harmless, and Dispose covers the failure path. The receive stream belongs to the response, so closing the response releases it too. Nothing else has to change. A test should make the file write fail, for example with an invalid path, and check that the response is still closed.